The achievement list code checks for an empty category by casting the looked-up list to object before comparing it with null. The cast adds nothing and makes the code harder to read. The checks should read plainly while behaving exactly as they do now.

In both the category refresh path and the category selection handler, the code indexes the `achievementList` Hashtable by `SelectType`. It casts the result to ArrayList and then compares it with null through an `(object)` cast. The comment says Hashtable indexing returns null for a missing key, so the null check is what handles an empty category. The refresh path returns early. The selection handler shows an OK dialog with message id 20000131 and stays on the top menu.

ArrayList does not overload `==`, so `arr == null` is a reference comparison just like the cast form. Dropping the cast changes nothing at runtime, and I prefer it to keeping the cast for that reason. Behaviour must stay the same. I expect a missing category to still skip `SortAchivementList` and to still raise the dialog in the selection path. A category that has entries should sort and display as before. Other files with the same pattern probably get the same cleanup, and I still need to check them.